The worklist's Edit menu commands Copy to folder, Move to folder and Change state have no end-to-end coverage in the P013 worklist tests. A regression in these commands could ship unnoticed: the wrong dialog, a missing progress window, or a state change that never reaches the dictation. I want tests that drive the running worklist the way a user does. Each test should select a finished dictation the user owns, click the menu item and answer the dialogs. They should then confirm the expected windows appear in order, and that the chosen state is what the dictation ends up with.

The test class already has a Click helper. It finds a tool under a top menu, performs the click, hands each modal form that opens to the next answer delegate, and returns a list naming the forms it saw. So the new tests mainly need two things: a realistic dictation to act on, and answers for each dialog. Both Copy/Move and Change state probably only enable for a dictation the current user may edit. That means a finished dictation whose Author and LastUserName are Environment.UserName.

To get such a dictation into a folder, I plan to write a small properties Xml with Author, LastUserName and State set to DictationFinished, plus a 64-byte wav beside it. The folder watcher reads whatever appears. Writing in place could let it pick up a half-written file, so I write each file to a temp path first and then File.Move it in, the Xml before the wav. After that I wait for the folder node's DictationList to exist. Then I select the node, wait until MainGridController.ActiveController is a FileListController, force refreshWithDSReload, and wait again. Only then do I call SelectDictationRow. I assert that SelectedDictationFileSpec equals the path, ignoring case. If the row were not really selected, every later assertion would fail for a misleading reason.

For the folder dialog, the answer first checks that the form is a FrmFolderInputTree. It then finds the WorklistTree named "tree" and walks all nodes recursively, because folders can be nested. It picks the PhysFolderNode whose FolderPath matches the target folder's configured path, ignoring case. Finally it selects that node and clicks the form's AcceptButton. Matching on the path from UserSettController, not on display text, keeps the test independent of localized folder names. A single theory over a move flag covers both commands. It pins that the first window is the folder dialog, titled FORM_TITLE_MOVE_TO_FOLDER or FORM_TITLE_COPY_TO_FOLDER. It also pins that the second is FrmProgressWindow, titled PROGRESS_TITLE_MOVING or PROGRESS_TITLE_COPYING. The progress window's answer does nothing and lets the operation run.

Change state needs more care. The first radio button in panRadioButtons is taken as the user's choice, and its Tag holds a DictationStateOption whose State I record. Pressing OK opens a confirmation modally. If I clicked OK synchronously inside the answer delegate, that confirmation would open before the delegate returned, and the Click helper could not hand it to the next answer. So I post the AcceptButton click with form.BeginInvoke, and it runs once the delegate has returned. The confirmation answer sets DialogResult to OK. The test asserts that the first window's title starts with "FrmDictationStates: " and that exactly two windows appeared. It then reads the dictation back through DictContWrapper.getDictationPropertyObject and checks that its State equals the chosen one. That last check is what shows the choice actually reached the dictation.

The new usings follow from this: System.IO for the files, UltraWinTree for the node walk, DictController for reading properties back, and the worklist Controls, Treenodes and Dictation namespaces.

In the controller, two conditions that decide what a local row may do compare UPLOAD_STATE against RemoteStateIsUnknown. They should compare against NotInQueue, which is probably the state a freshly dropped local dictation actually carries. This needs a careful look at the upload-state values so it does not change behaviour for web-drive dictations that really are unknown remotely.